When unparking a session fails, the session is rolled back to parked, yet the owner is still changed, a snapshot is still taken, and the caller is told it worked. SubmitOrder likewise logs exceptions and carries on. Callers need failures reported, not masked as success.

Today UnparkUserSession catches any exception from the inner move, logs it and re-parks the session through ObjectStore.ParkUserSession. It then falls through to the owner update and the snapshot, and returns true. So a session that is back in the parked state can still get a new owner and a snapshot, and the caller has no sign that anything failed. The least disruptive fix is to return false right after the rollback. That keeps the method's bool contract and its "log but do not rethrow" behaviour. It also makes the Guid.Empty owner branch and the snapshot run only on success. The summary comment has to be updated to match.

SubmitOrder has the same swallowing pattern. There I rethrow after logging, because that method has no result value to signal failure. A later editable check outside the try currently runs even after a fault; with the rethrow it no longer runs. Callers of SubmitOrder probably need a look, since they will now see exceptions they never saw before. Tests should force the inner unpark step to throw and check three things: the result is false, the session is parked again, and neither the owners nor the snapshot change. A SubmitOrder fault should reach the caller.